The shaker driver can misbehave in several ways. If the device is switched to manual mode during a shake, or the ELM clamp reports an error while opening, the call waits forever instead of failing. Temperature setpoints can be sent one tenth of a degree low and then reported as failed. Shake runtimes can reach the device in a locale-dependent or fractional form. Serial-port errors lose their COM details in the message. The temperature-control state can stay marked as running after it has been stopped. All of these should behave predictably, and hanging waits should end with a device error.

The waits are the most serious problem. WaitForShakeState and WaitForElmState poll GetShakeState or GetElmState every 250 ms until the target state appears. Nothing stops the loop if the state can't be read (null), if the shaker reports ShakeState.ManualMode, or if the ELM reports ElmState.Error. In those cases the device will never reach the target on its own, so Shake or OpenClamp just hangs. I considered adding an overall timeout, but the loop already has a clear signal in these states. Returning SetError with DeviceReturnValue.Error.DeviceError inside the loop, before the sleep, ends the wait right away and says why. Other transient states still loop as they do now.

The numeric formatting is the second problem. "shakeOnWithRuntime" + duration.TotalSeconds uses the current culture's double formatting, so the runtime can arrive with a decimal comma or a fractional part. I'll round it and format it with CultureInfo.InvariantCulture. For the temperature, (int)(targetTemperature * 10) truncates, so a value whose product lands just under an integer is sent one tenth low. The later check against getTempTarget then fails and reports SetTemperatureFailed even though the device did what it was told. Rounding before the cast fixes what is sent. Comparing the read-back against Math.Round(targetTemperature, 1) keeps a request with more than one decimal from failing just because the device only holds tenths. That check is still an exact double comparison. It relies on the device parser returning the same tenth value, which I expect but should confirm against ExecuteDoubleQueryCommand's parsing.

The error-message selection is plainly wrong. It ANDs errorCode with ComPortOpenError & ComPortSendError & ComPortReadError. If those are distinct flags, the inner AND is probably zero, so the COM branch never runs and the port's LastErrorCode and LastErrorMessage are dropped. Explicit equality checks against the three codes say what was meant and don't depend on the enum's bit layout.

Two smaller fixes are also needed. ExecuteDoubleQueryCommand calls _serialPort.Clear() outside LockPort. That probably lets it clear the buffer while another thread is halfway through an exchange, so I'll take the lock for the clear. In the path that turns temperature control off, the code returns on error but never resets IsTemperatureControlRunning afterwards, so the property stays true after a successful stop. Setting it to false after the success check fixes that. Elsewhere, the error-message switch gains a text for NotInitialized, so that code gets a readable message.

For tests, the simulated shaker needs switches for manual mode and for an ELM error. With manual mode on, Shake with "PT1S" should come back as CmdProcessingException instead of blocking. With the ELM error on, OpenClamp should fail the same way. Both flags must be reset in a finally block so other tests don't inherit them. The temperature rounding and the COM error text would be worth pinning down separately once the simulator can show them.